The properties on ExamSession carry names that don't match what they store. The row id is called ExamId, the foreign key to the exam record is SessionId, the score is Priority, elapsed seconds is Percentage, the pass/fail flag is Progress, the candidate name is Title, and the serialized parameters are Owner. Anyone reading the session-loading, start, save or keep code has to translate every name against the `sessions` table columns. This leads to mistakes. The session model and everything that touches it should use names that say what each value means and match the columns.

Today the session-handling code pairs stored sessions with exams by comparing each exam's RecordId to the session's SessionId. That property actually holds `file_id`, the id of the exam record. The starting code writes the new session's own Guid into ExamId, the project's RecordId into SessionId, the title into Title, and the JSON snapshot into Owner. SaveSession puts the statistics limit into Priority, the elapsed seconds into Percentage, and a 0/1 over-limit outcome into Progress. KeepSession also writes elapsed seconds into Percentage. The repository comment admits the mismatch: ExamId comes from `id`, SessionId from `file_id`, Priority from `score`, and so on. The code works, but the names lie. A reader sees "Percentage = Duration.TotalSeconds" and reasonably suspects a bug.

The fix is a straight rename on ExamSession, following the column names. ExamId becomes Id, SessionId becomes FileId, Priority becomes Score, Percentage becomes ElapsedSeconds, Weight becomes Time, Title becomes Candidate, Owner becomes Params, and Progress becomes Result. I'm not adding mapping attributes or keeping the old names as aliases. The repository reads columns by position and binds parameters by hand, so nothing depends on the property names at runtime. Keeping aliases would leave two names for each value and make the confusion worse. The IsNotStarted check keeps its logic: a value of exactly zero means not started. It now reads from Result, and its doc comment needs to follow.

Nothing about storage changes. ReadSession still reads the same column positions 0 through 10. The INSERT and UPDATE statements still bind the same SQL parameters; only the C# members feeding them change. Existing databases therefore load unchanged. In this file, the LoadSessions comment and both backward loops switch to FileId. The loops still go backward, so RemoveAt doesn't skip entries, and Exams must still be filled first. The start path fills Id, FileId, Candidate and Params. The attempt reload calls GetBySessionAsync with CurrentSession.Id. SaveSession writes Score, ElapsedSeconds and Result, and KeepSession writes ElapsedSeconds.

Some names look similar but must stay. ExamAttempt.SessionId is a different class, where the name is accurate: it points at the parent session. Only the value assigned to it changes, from session.ExamId to session.Id. The repository comment should now say that the names follow the columns. Beyond the repository and tests, other consumers probably still reference the old names, such as view bindings and any XAML or string-based bindings to Title or Progress. The compiler will catch C# references, but string bindings won't fail at build time. I need to search for them by hand.

The existing repository tests should compile against the new names and keep passing. They insert sessions with Id, FileId, Candidate and Params. They check that GetByTypeAsync returns the saved session by Id. They check that DeleteByIdAsync removes the session and its attempts but leaves others. They check that DeleteByTypeAsync clears only the targeted state. I'd also like a round-trip test. It should set Score, ElapsedSeconds, Time and Result to distinct values, insert, read back, and compare, to make sure each property still lands in the right column after the rename.